When a group of PLC points is read, each item gets only its raw register strings. Its Value is never filled in, so callers such as the recheck's middle and tolerance values have to do their own decimal scaling. Each point's value should come back already scaled by that point's own DecimalDigit.

Right now MoreDeviceRead_ReadSeriesDataComplete finds the item for the protocol object that sent the request. It stores the reply dictionary in AddressValue, marks the item IsComplete, and raises DeviceActionComplete once every item is done. Value stays empty after a read. Each MoreDeviceValue already has a DecimalDigit, so the read handler is the natural place to apply it, per item, before completion is signalled. Subscribers then see finished values, and each caller no longer repeats the conversion.

I'll map every reply string in order. Each one is parsed as decimal and divided by ten raised to DecimalDigit, built as "1" padded with zeros, and the result is written to Value as strings. With DecimalDigit 0 the divisor is 1. decimal.Parse will throw on a non-numeric reply, and that probably needs a look. The test should write 1234 and 50 to consecutive registers, then read them with digits 2 and 1 and expect "12.34" and "5".